When a map file is requested with a referrer from the Elnerex ConnectSP.aspx layouts page, the check meant to exempt that page never matches. Such requests should be exempted, just as requests from the MindManager player already are, so the page can fetch the map.

The condition lowercases the referrer's AbsoluteUri and then checks for two exempt sources. The MindManager.swf check lowercases its whole literal, so it works. The ConnectSP.aspx check applies ToLower only to the literal "ConnectSP.aspx", because the call binds before the concatenation. The needle therefore keeps the mixed-case "Elnerex" from Common.ELNEREX_LAYOUTS_PATH. It can never be found in the lowercased URI, so referrals from that page fall into the try block like any other browser request, which probably redirects to the player.

The smallest fix is to put the concatenation in parentheses so the whole path is lowercased. That matches the swf check beside it. I could switch to a case-insensitive IndexOf or lowercase the constant instead, but the constant is shared and may be used elsewhere where its case matters, so I'll leave it alone. A test should send a GET with a browser user agent and a referrer under "_layouts/Elnerex/ConnectSP.aspx". It should assert that the map is served rather than redirected. It should also check that an unrelated referrer still takes the other branch.